The asynchronous mesh and material loading code in the FenreVio namespace still imports the Assets.Scripts.ECWrapper wrapper namespace and spells out AssetBundleSystem.LoadPriority in full, even though AssetBundleSystem is already imported. Other files are being moved onto single definitions of the async-object interface and the loading types. This file should build against those definitions without the wrapper import, and its load behaviour should not change.

Right now this file imports both AssetBundleSystem and Assets.Scripts.ECWrapper. It queues mesh (".asset") and material (".mat") loads through ResourcesManager.Instance.AsyncLoadResource with AssetBundleSystem.LoadPriority.eHigh and AssetBundleUnloadMode.Early, then hands the result to loader.m_owner.WaitforResource on the AsyncObjectQueue singleton. The full qualification on LoadPriority is probably there because the wrapper import once made the short name ambiguous. Elsewhere, the global IAsyncObject is going away and callers such as C3DMiniMapHolder now use the FenreVio one. So the wrapper import is the leftover I want gone. Once it is dropped, I can write plain LoadPriority.eHigh. That matches how C3DMiniMapHolder now writes LoadPriority.eLow, and it is cleaner than keeping a redundant using.

Before I remove the import, I still need to check that nothing else this file uses comes from ECWrapper. That means Singleton, AsyncObjectQueue, AsyncLoadInfo, ResourcesManager and the loader's m_owner type, all of which must resolve through AssetBundleSystem, FenreVio or the global namespace. To test it, I will check that the project compiles with no ambiguity errors. Meshes and materials must still load at high priority with Early unload and still be waited on by their owner.